The service proxy clients in the library name their own contract and message types through a bare MedirLibrary prefix, for example in PatientManagementGatewayClient under PatientIdentityManager. These names resolve from wherever the code sits. So once anything else named MedirLibrary is reachable from inside these namespaces, the build can fail or bind to the wrong thing. The proxies should refer to their own types in a way that does not depend on the surrounding scope. That way the library keeps compiling as the project grows. Runtime behaviour of the clients must not change.

PatientManagementGatewayClient derives from ClientBase of the PatientManagementGateway contract and implements that same contract. Every operation has two parts. The first is an explicit implementation, hidden from the editor, that forwards the request to MyBase.Channel. The second is a public convenience method, such as IdentifyPatient, LoadScelta or GetStatoFSE. It builds the request wrapper, sets OID, casts Me to the contract interface so the call goes through that one channel-touching method, and returns the result member of the response. Every type in these signatures, every Dim and every CType target is written as MedirLibrary.PatientIdentityManager.something.

The problem is how VB looks up a qualified name. It takes the leftmost identifier, MedirLibrary, and searches outward from the current namespace before it reaches the global level. The code sits inside Namespace PatientIdentityManager, probably under a MedirLibrary root namespace. Any closer declaration or import named MedirLibrary would therefore capture the lookup. That could be a nested namespace, a type or an alias. The rest of the path would then fail to resolve, or would quietly bind to something else. Nothing in this class guards against that. Some of the sibling proxy code already uses Global.System for its attributes, which suggests fully anchored names are the intended convention.

My fix is to prefix every one of these references with Global. Lookup then starts at the outermost namespace and cannot be captured by anything nearer. I considered two alternatives. Dropping the MedirLibrary prefix and relying on the enclosing namespace would make the code even more dependent on where it sits. Adding an Imports alias would just move the same fragility somewhere else. Global is the one form whose meaning does not depend on the surrounding declarations. The comments in the class stay as they are. They still describe the routing accurately, and they state plainly that the OID is sent unchecked and that a Nothing result reaches the caller.

One precondition needs checking: the full name must really be Global.MedirLibrary.PatientIdentityManager, so the project's root namespace has to be exactly MedirLibrary. I'll confirm that in the project settings before relying on it. The references to System.ServiceModel, System.ComponentModel and System.Diagnostics stay unqualified. They are not part of the MedirLibrary lookup problem, and changing them is outside this task. The Implements clauses also need the same qualification as the parameter types. If they kept the bare prefix, a nearer MedirLibrary could capture their lookup just the same.

The other generated proxies have the same pattern and need the same treatment. DocumentRegistryPortTypeClient, DocumentRepositoryPortTypeClient and the SARBrokerINPSManager message contracts all use bare MedirLibrary prefixes. In the SARBroker contracts these appear on the message body fields and in the constructor signature. I'll search the project for any remaining bare MedirLibrary-qualified references inside these namespaces so none is missed. I'll also keep in mind that regenerating the service references could reintroduce the old form.

For verification, the main check is that the project builds cleanly. A stronger check is to temporarily add a type or namespace named MedirLibrary inside PatientIdentityManager and confirm the build still succeeds. A behavioural test should confirm nothing changed at runtime. IdentifyPatient, LoadScelta and GetStatoFSE against a stub channel should still send the given OID unaltered. They should still return the response's result member, including Nothing when the service returns Nothing.